The drug/fee-code conversion part of frmOtherType11 does not build. Within this form, every bare `Left(...)` call that should take the leading characters of a string is picked up as the form's own `Left` position property. The compiler rejects these calls, so the conversion screen cannot be built or run. The prefix checks must work as written: the two-character gubuncd and hmCode prefixes, the "/" and "G" first-character tests, and the first eight characters of the corporation name. Short or empty strings must still behave as before.

This part of the partial class frmOtherType11 makes many prefix decisions. It cuts gubuncd to its first two characters. It sets sBoGbn to "3" when the code or the union code starts with "/", or when trustgb is "1". It picks buCode from the first two characters of YsRecord.hmCode, and it calls yakgaSeekFromYs or yakgaSeekFromJk when that prefix is "03" or "04" and Yakgu is "3". It takes the first eight characters of sCorpName as sYoyangNo. It skips three-character codes that start with "G". All of these use a bare `Left(string, n)`.

The cause is name resolution. frmOtherType11 is a form class, so inside it `Left` binds first to the inherited `Left` property, the control's horizontal position, which is an Integer with no parameters. It does not reach the string function from the Microsoft.VisualBasic module. A call like `Left(sYakGbn, 2)` then means indexing an Integer property, which the compiler rejects, so the file does not build. Nothing is wrong with the logic itself. Only the binding of the name is.

My fix is to fully qualify each call as `Microsoft.VisualBasic.Left`. I considered two other options. The first is to switch to `String.Substring`. But Substring throws when the string is shorter than the requested length, while the VB Left simply returns what is there. Here hmCode, sCode, sUnionCD and sCorpName can easily be empty or short, so Substring would add new failure paths. The second is a project-level import alias. That works, but the fully qualified name is plain to read at each call site and needs no extra setup. The other partial files of this class are getting the same treatment, for BundGubun, the G-code quantity folding and the ward name, and the new stay conversion routine already writes `Microsoft.VisualBasic.Left` for IbTime and TeTime. So using the same form here keeps the whole class consistent.

Edge cases are the reason to keep Left's semantics rather than change them. An empty sCode gives "" for the "/" and "G" checks, so those branches are skipped. An hmCode shorter than two characters falls outside the Select Case list and keeps the buCode from Initialize, as the existing comment says. A sCorpName shorter than eight characters yields a shorter sYoyangNo, and the IsNumeric test then decides whether it is cleared. I also confirm that `Trim(Microsoft.VisualBasic.Left(...))` keeps the same order as before: cut first, then trim.

Beyond this file, every other bare `Left(` inside frmOtherType11 across its partial files needs the same qualification. I plan a search over the whole class, because one missed call keeps the build broken. The TableExist calls in the companion files gain a new trailing True argument, and one connection call moves to modOtherConversion.SQLConnection. The TableExist signature and the SQLConnection routine still need a look to confirm they match, but they do not touch the logic here.

A test should first pin down that the project compiles. Then it should confirm the behaviour in the comments. "G12" is skipped and "G123" is converted. A code starting with "/" sets sBoGbn to "3". An hmCode starting "03" maps buCode to "01". A prefix of "03" or "04" with Yakgu "3" triggers the yakga lookups. A non-numeric eight-character corporation prefix clears sYoyangNo. Empty and one-character inputs run through without exceptions.